The WM_SHOWME broadcast timeout is hard-coded as 100 in several places: the single-instance exit path in App, a view model and a core class. I want all of these broadcasts to share one standard timeout. Then the value is defined once and stays consistent when it is tuned.

Right now, when a second instance starts in App, it sets earlyExit and broadcasts WM_SHOWME through SendMessageTimeout to HWND_BROADCAST with SMTO_ABORTIFHUNG, so the running instance comes to the front. Then it calls Current.Shutdown. The timeout argument is a literal 100. The same literal 100 appears in the watcher view model's authenticated.HasValue branch and in the core class's broadcast. Three copies of a magic number can easily drift apart, and nothing records why 100 was picked.

I'll have all three call sites use a shared constant, STD_TIMEOUT, on NativeMethods, which already holds HWND_BROADCAST and the timeout flags. I'm not adding a parameter or a per-site setting, because every caller wants the same behaviour. The constant probably keeps the value 100, so runtime behaviour should not change; I still need to check its definition. A test could assert that the constant equals the value the callers used before.